The flame-test tests only check that the chosen salt is named in the flame caption. Nothing checks that burning a salt records its flame colour in the notebook. Sodium chloride should show up in its notebook row as golden yellow, and no other row should be coloured, so that regressions in the recorded results get caught.

Today `TheChosenSaltIsNamedInTheFlameCaption` clicks choice Button#6 on table 6. It asserts only that the plain caption contains the bold BaCl₂ formula and that `ScriptExceptions` is zero. It never goes past selection, so the notebook is never exercised. I want to rework this test rather than add a separate one. Sodium chloride on Button#2 still lets me keep a caption assertion, now `<b>NaCl</b>`, which confirms I picked the right salt before testing further.

After selecting, I click Action Bar Button#2 and then Button#3, with 150 frames after each so the flame and the recording have time to finish. I am inferring that these are the burn and record actions. That needs checking against the scene. Then I read `Notebook/Row#2` raw, not through `Plain`, because `Plain` probably strips the markup I need. It should contain `<color=#ffb000>`. `Row#1` should contain no `<color=#` at all, which pins that `Row#1` is left uncoloured. The zero-exceptions check stays.